When a raster-data job report entry is built through the full CJobReportRasterData constructor, the display strings and codes are wrong. RasterModeString, RasterModeInt, RasterCorrString, FMDotShapeString, FMDotDropString, OptimizeDotModeString and OptimizeDotModeInt keep their built-in defaults (for example, "None" for optimize-dot mode) whatever raster mode, correction, dot shape, dot drop or optimize mode is passed. They only become correct if the enum properties are set again afterwards. Report views therefore show mismatched labels. Constructing the object should be enough for these labels and codes to match the enums given, and the constructor's documentation should say so.

Right now the constructor fills every backing field directly: m_eRasterMode, m_eRasterCorrection, m_eFMDotShape, m_eFMDotDrop and m_eOptimizeDotMode are assigned from the arguments. The derived label and code fields, such as m_strOptimizeDotMode, are initialised to defaults at the top and never revisited. The logic that keeps them in step with the enums probably lives in the public setters (RasterMode, RasterCorrection, FMDotShape, FMDotDrop, OptimizeDotMode), so bypassing those setters leaves the strings stale. The existing summary even documents this as the behaviour.

The narrowest fix is to route just these five enum assignments through their properties and leave every other field as a direct write. I don't want to duplicate the string and int mapping inside the constructor, because that would create a second copy of the mapping that could drift from the setters. I also don't want to switch all fields to properties, because that widens the change for no gain. Going through the setters does mean PropertyChanged fires during construction. That should be harmless, since nothing can have subscribed yet, but I should confirm the raise helper tolerates a null handler. The defaults are set before these assignments, so the setters run on top of them.

One edge case is that the setters probably return early when the value equals the current field. If so, an enum passed at its default value won't update anything, which is fine only if the top-of-constructor defaults correspond to those default enums. I'll check that pairing for each of the five and state it in the summary, which needs rewriting to match the new behaviour. A test should construct the object with non-default values for each enum and assert that each string and int matches what the setter yields. It should also construct with all defaults and assert that the initial labels and codes are kept.